After an install, nothing records what was set up: the pack and game versions, whether the player hosts or joins, the server address and port, which components were chosen, which game folder was copied, and the expected size and hash of key files. Later runs need this to update, repair or launch without asking again, so it should persist in the install folder.

I want a small record, InstallInfo, that saves to install.json in the install directory and loads back from it. TryLoad should return null when no file exists, not throw. A missing record is the normal state for a fresh or older install, and callers can branch on null. I'll keep Mode as a plain string in the file so the JSON stays readable and tolerant of values it doesn't recognise. I'll expose a PlayMode enum property derived from that string and keep it out of serialisation, so the file holds one source of truth and not two fields that could disagree. Pins map a file name such as EscapeFromTarkov.exe to a PinFile with Sha256 and Size.

The test should pin down four things. There is no record before save. The address, port and source-game path survive a round trip, including backslashes. Mode "Join" maps to PlayMode.Join. A nested pin keeps its size. It should also check that the text "PlayMode" never appears in the written file.